Pages label their command keys with sales commands named after one page's action, such as DesignLabelsTest, DesignLabelsPrint, FindPhone or PrintPriceList, so one key carries several names across pages. The barcode label print tab should take its test and print key labels from the shared, page-general commands, like the other pages do.

In BarcodeLabelsPrintTabViewModel, TestKey and PrintKey get their labels from PageKeys.Label using SalesCommand.DesignLabelsTest and SalesCommand.DesignLabelsPrint. Those names are tied to a single page's action. The other pages are moving to general command names: print becomes SalesCommand.PagePrint for transfers, serial numbers and price lists, and find and new become PageFind and PageNew. The old page-specific members probably go away along with that. I point PrintKey at PagePrint so that printing shows the same key label everywhere. The test-print action has no shared equivalent, so it gets its own label-specific command, LabelsTestPrint, rather than being folded into PagePrint, which would give two keys the same label.

Nothing else in this view model changes. The other string properties still come from BarcodeLabelsPrintStringKeys. The keyboard handling that actually acts on these commands still needs a check so that it routes LabelsTestPrint and PagePrint and nothing refers to the old names. A test should confirm that TestKey and PrintKey produce distinct, non-empty labels and that PrintKey matches the print label shown on the other pages.